On Mono and Linux, picture handling breaks whenever the stored path uses Windows "\" separators. Thumbnails, special-size images, picture watermarks and image loads all fail, even though System.IO.File.Exists and the isexist check have already found the file. Images should load from these backslash-joined paths on any platform, so that thumbnailing and watermarking work off Windows too.

Every image open in this file goes through System.Drawing.Image.FromFile with a path that the rest of the code builds using "\". That covers inPath in the two resize paths, Watermark.Watermark_Pic for the picture watermark, and sfile in the loader that checks isexist first. On Mono, the guard that runs before each call (File.Exists or isexist) passes. FromFile then hands the raw string to GDI+ (libgdiplus), which opens the file itself. On a system whose separator is "/", a "\" there is taken as part of the file name, so the load fails. The cleanest fix is to convert "\" to Path.DirectorySeparatorChar right at each FromFile call. I don't want to rewrite how the paths get built, because other code, such as NativeFileName and the site root joins, still hands out "\"-joined strings that those guards accept. On Windows the Replace does nothing, so behaviour there stays the same. I'll leave a short comment at one call site saying why the conversion is there.

Other FromFile or GDI+ file opens in the project probably need the same treatment and still need a look. Save calls may have the same problem. A test should build a real image under a temp directory, pass its path with "\" separators, and assert that the loader returns an image with the expected dimensions. A second test should do the same through the picture-watermark path.